The Classic and Second menu test files each carry the same steps for checking double-click mode: with IsDoubleClick set, a single click on function X1 launches nothing and a double click launches X1.exe. I want that check written once and shared, so both menus keep being held to the same behaviour.

Today two test classes repeat the same block word for word inside their IsDoubleClick = true hosts. It presses "TA", finds the lblCaption control of X1, and raises OnClick through Hosts.Raise. It asserts that host.Last has no "Item". Then it raises OnDoubleClick and expects "X1.exe" as the item's ExePath. The only difference between the two is whether the host comes from Hosts.Classic or Hosts.Second. Both return a Host<TMenu>, so the block can be a generic static helper on Hosts, constrained to TMenu : Control, sitting next to Raise. Inside the helper it can call Raise directly.

The two callers then reduce to one call inside their using blocks. The host is still created and disposed by the caller, so the helper does no cleanup. The assertions stay exactly the same, so the tests check nothing new. What they pin down is that the first click leaves no item and the double click records X1.exe.